The remote-controller notification names are spelled several different ways across the SpriteTrain and OldWordReview screens. Some are long prefixed upper-case names, some PascalCase, and some come from a differently-cased class. One of them misspells "wrap" as "warp". UI identifiers and common sound references in this jump-cloud screen also don't follow the project's current resource access style. I want one consistent naming convention for these commands and resource references across the minigames, so they are easy to find and type correctly. The jump-cloud screen's behaviour, sounds and TV remote navigation must stay exactly as they are.

The jump-cloud mediator talks to the TV remote system entirely through SendNotification calls keyed on TVRemoteControllerCmds constants. It adds and removes a manifest, registers the four cloud GameObjects as buttons, attaches a RemoteControlItemConfig, and sets linear navigation with wrap-around on row 0. Today those constants all carry a redundant TV_REMOTE_CONTROLLER_ prefix, and the wrap-around one is spelled TV_REMOTE_CONTROLLER_SET_WARP_AROUND. Neighbouring screens use yet other spellings: PascalCase names like AddManifest in the roast-chicken mediator, and a TvRemoteControllerCmds class in another SpriteTrain file. The same drift shows up for BGM commands (PlayBgm) and for the OldWordReview commands, which sit flattened inside ChineseCharacterCmds.

I'm settling everything on one form: the TVRemoteControllerCmds class with short upper-snake names such as ADD_MANIFEST, ADD_BUTTONS, REMOVE_ITEM_CONFIG, SET_NAVIGATION_MODE, and SET_WRAP_AROUND with the spelling fixed. In this file that means updating every call site in BindTVButton, BindTVCloud, UnBindItemButton and the final teardown. I could keep the old names as obsolete aliases. That would leave three spellings alive and the typo searchable forever, and the other mediators are being moved in the same sweep anyway, so I'd rather rename outright and let the compiler find every stale reference.

Resource references get the same treatment. ManualBindUI binds the view under UIs.FrmJumpCloud, and that becomes Main.UIs.FrmJumpCloud. The wrong-cloud shake and the correct-answer path play CommonRes.sfxcgty01010 and CommonRes.sfxcgty01002. Those move to the generated path style, R.Main._com.audio.sound.sfxcgty01010_ogg and its sibling. I still need to confirm that these new paths resolve to the same audio assets the CommonRes entries pointed at. The name suggests the same ogg file under the common sound folder, but a wrong mapping would silently play nothing or the wrong clip. The other screens don't move every UI reference: the OldWordReview mediator still shows UIs.WndGuide unqualified. So I'm only changing the identifiers that actually belong under Main here, not blanket-rewriting UIs.

The subtle risk is that notifications dispatch by string. If a renamed constant's string value changes, the remote-controller mediator listening on the other side must be listening to the same renamed constant. Otherwise buttons silently stop registering. I need to check that the receiver's ListenNotices and HandleNotices switch use the new names, and that no code anywhere builds these strings by hand. The argument shapes stay the same. tvName comes first, then a GameObject array for button calls, or a row index of 0 plus a mode or bool for the navigation calls. The RemoveItemConfig path in BindTVCloud, which runs when FinishExamCount indicates a previous row, must still pass only the tvName.

Every other file using the old names has to change alongside this one: the roast-chicken mediator, the SpriteTrain option widget using TvRemoteControllerCmds, and the OldWordReview tread-monster mediator with its BGM and guide commands. Any other screen still using the prefixed or PascalCase forms will fail to compile until it is updated too. That is the point of not keeping aliases.

For verification, a build catches the renames. Behaviour needs a manual or play-mode pass on the jump-cloud screen. Tapping a wrong cloud should play sfxcgty01010 and shake that cloud. A correct answer should play sfxcgty01002. On TV, the remote should cycle linearly through the four clouds and wrap from last to first. Advancing a row should unregister the previous row's clouds and config before registering the new ones, and leaving the screen should remove buttons, item config and manifest with nothing left registered.